Several test classes clean up after themselves by opening their own SQLite connection to the fixture's user database and running a cleanup statement. Each place repeats the same connection-and-command boilerplate, sometimes with a single parameter. This duplication makes the cleanup code noisy and easy to get subtly wrong. The wanted outcome is one shared way on the fixture to run such statements, used everywhere.

In this patterns test class, the category test builds a local `userDatabase` lambda. The lambda opens a `SQLiteConnection` on `fixture.UserDatabase`, creates a command, sets the text and calls `ExecuteNonQuery`. The `finally` block then repeats the same nesting inline to delete CATEGORYITEMID 603. The rating tests in the fabrics and zalteRex classes and the keywords test in the sewing patterns class have the same shape. Some of those also add one named parameter, such as `@name` or `@id`. Since every call site needs the same thing, I'll put a single method on the database fixture. It takes the SQL plus an optional parameter name and value, and adds the parameter only when a name is given.

I'm keeping the local `userDatabase` lambda but making it forward to the fixture. That keeps the many `userDatabase(...)` calls in the body untouched and the edit small. Multi-statement SQL separated by semicolons has to keep working, because the KEPT-table creation and the MODULERATING/RATING deletes depend on it. One parameter covers every site I've converted, so I'm not generalising further. Behaviour should not change. The existing tests already cover this by leaving the user database clean for the other jobs, so no new test is needed.